Hovering the coins with their right-click menu already open should ring only the fish that shares their tile, since the coins already have the menu. Plain hovering should still ring two things. The ring count after moving the mouse away and back looks wrong today, so the focus display misleads.

When the mouse is over the coins, the focus text already reports "(1 other thing here)". I expect two focus rings then, one per thing on that tile. Once the coins' context menu is open (a right worldclick at 112 46), the coins are the menu's subject. Hovering away to the harbourmaster and back should then ring just the fish. My guess is that the focus-ring handling doesn't account for the open menu's target, or that it leaves stale indicators when the hover moves away and back. Which one still needs a look. The combat ring tests now also check that the old indicator object is really gone, which hints at the same lingering-indicator pattern.

For the test, I count live MeshFilters named "FocusTargetIndicator", the way the combat tests count their ring. That counts live ring objects that carry a MeshFilter, not whether a ring is actually drawn. I pin 2 on a plain hover and 1 with the menu open. The menu is then closed with cancelCell so the later StatusHUD steps start clean.